In the device engine, the code that looks up and relinks cameras associated with a bell door phone uses a cryptic two-letter local name for the per-bell camera list. This makes the lookup and move logic harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

Two loops walk the keys of m_BellDoorPhoneAssociation. Each one pulls out the List<CameraBOV4> for a key into a local called lc, then finds a camera by matching Urn. The first loop looks for the stored CameraBOV4 that matches a caller's CameraBO and breaks once it finds it. The second loop finds the existing entry so it can be removed from its current bell before the camera is linked elsewhere. The comments already explain why the match is by Urn and why a change moves the camera rather than linking it twice. Only the name lc hides what the list holds.

I rename lc to bellCameras in both places. I am not touching the lookup itself, so the Urn comparison, the break, and the Remove call on m_BellDoorPhoneAssociation[k] all stay as they are. Both locals are scoped inside their own loop bodies, so the new name cannot clash with anything. No other code depends on the local. Since this is a rename only, a test would just confirm that existing association and move behaviour is unchanged.